In the converter's setup code, several local variable names say something other than what the variables hold. The path to convertSetting.xml is called optionFile. The OptionSetting folder is called executablePath, and the path to Option.xml is called executable. In the server URL code, the scheme and the text after "://" are called str and str2. Anyone reading or changing this code is misled about which file or folder each variable means. Rename these locals so each name matches its contents. Behaviour must not change at all.

The initialization code declares three string locals and gives them empty values. It combines _ConvertRootFolder with "convertSetting.xml" and passes that path to OSSConvertEntryDataStore.Load, yet the variable is called optionFile. Later it takes the directory of the executing assembly, appends "OptionSetting", and stores the result in executablePath. It then appends "Option.xml" and stores that in executable. That last path is checked with File.Exists and passed to optDS.ReadXml. None of these is an executable. The "option" name sits on the entry-settings file, while the real option file carries a name that suggests a program path. In the server URL code, str holds the part before "://" and str2 holds everything after it. str2 is split on '/' to get the host.

I plan to rename these locals to convertSettingFile, optionFolder and optionXmlFile, and scheme and afterScheme. I considered adding helper methods that build these paths or parse the URL with Uri. Either would change behaviour in edge cases, though. Uri would normalise the host and port differently from the current Substring/Split logic. The request is clarity only, so plain renaming is the right scope.

The edge cases stay exactly as they are. optionFolder is still assigned twice, first the assembly directory and then the OptionSetting subfolder. So the final value and the existence check on Option.xml do not change. When Option.xml is missing, the code still falls back to the embedded template. The URL branch still runs only when serverURL is non-null and longer than 7 characters. It still depends on IndexOf("://") just as before, and I am not touching that. The comments about the entry load rethrowing as ApplicationException and about the template fallback still describe the code correctly.

These are all method-local names, so nothing outside the methods should refer to them. I still want a search of the file for any other use of optionFile, executablePath or executable, in case another part of the method uses them. A rebuild will confirm that nothing references the old names. The existing tests, if any, should pin down that the entry file and Option.xml load from the same paths as before. They should also check that a URL like a scheme, host and path still comes out as scheme plus host only.